A data window given a width in its project definition, such as 600, does not open at that width. It seems to keep its initial size. Data windows should take the width their window is configured with, so authored layouts look the way they were designed.

In GUIHierarchyWindowData, SetContentWidth floors the requested width to skin-size units. It only stores the result when it differs from the current newWidth and newWidth is already positive. A window that starts with no width, probably at zero, can never take its first real width, because the guard checks the old value and not the incoming one. That explains why the configured width is ignored. The intent is to refuse non-positive widths, so the check belongs on newNewWidth. With it there, a zero or tiny request that floors to zero is still rejected, and UpdateLabels still runs before the value changes. I need to update the comment to match.

The test should start a project with a WindowData object whose fields set width to 600. It should wait until windowAnimationState reaches Opened and then assert that window.width equals 600. I still need to check how width relates to newWidth and skinSize, so that the expected value matches what the window reports.